The gold bag can't be found in the arena on purpose. It only shows up when the automatic gold spawner happens to pick it instead of a coin, so nobody, not even the tests, can walk up to a known bag. The tests have to clone it out of the spawner's list by index. The bag should lie on the floor at a fixed spot alongside the weapons, item and coin, and the spawner should put out only coins. Floor coins also come back too soon after being taken. Their respawn should be noticeably slower.

Right now the gold bag is built inside the spawner setup. It is made as a "GoldBag" prefab with a GoldPickup worth 20, a Rigidbody, a BoxCollider, a 1.2 trigger sphere, a model renderer and a hidden UI child, and then it goes into AutoGold's mps next to the coin. So it exists only as a random spawn choice, up to AutoGold's MaxLimit of 10. A test that wants a bag has to reach into `AutoGold.mps[1]` and Instantiate it at the player. That depends on list order and on the spawner's internals, and it doesn't reflect anything a player would meet. Meanwhile the Coin prefab's GoldCreator has TickTime 10, so a taken coin comes back quickly.

I'll move the bag construction unchanged into Floor(), where the other static pickups live, and Place it at V(14, 18), near the item at V(12, 12). It keeps the same components and Gold value. Floor's comment already explains that these objects wake after the match has spawned the player, whom their pickups look up at Start. The bag probably needs the player the same way, so this is the right place rather than a separate spawn point. I'll update that comment to mention the gold bag. AutoGold keeps only the coin in mps with its MaxLimit unchanged, so automatic gold becomes coins only. I'm not adding a second kind of gold spawner. A fixed floor bag is enough and keeps the spawner simple.

For the coin I'll raise GoldCreator.TickTime from 10 to 30 and leave EndTime at 300. Since the respawn interval changes, the test's hard-coded 520 steps will be wrong. It should compute the wait from `coin.creator.TickTime` (times 50 steps, plus a small margin) so that a later retune doesn't break it again. I still need to confirm that the creator reference and the 50-steps-per-unit assumption hold.

The pickup test should find the bag with FindObjectOfType<GoldPickup>() and move the player onto it. After 3 steps, money should still be 0 because the bag is flying to the HUD's money label. After another 60 steps, money should equal bag.Gold. Then the floor coin should add its m_value on top of that, switch itself off, and come back active once the player has stepped away and the tick-derived wait has passed. Doing the bag first keeps the money totals simple. I should also check that nothing else still reads `AutoGold.mps[1]`.